Packing a property bag in URL form and unpacking it again does not give back the same values. String values that contain characters such as &, =, %, +, braces, commas or non-ASCII text come back wrong, and nested property bags inside the URL form are probably affected too. The URL and ObURL formats should round-trip a bag exactly, as the wire format already does: same strings, same nested values, same item count. Otherwise any name holding one of these characters is silently corrupted.

When the URL packer meets a string value, it writes it straight to the writer with w.Write. In this format & and = separate items and keys from values, and % begins an escape, so a raw "a&b=c" breaks the item apart when it is read back. Non-ASCII characters have no defined encoding at all. The branch that recurses into a nested property bag also receives the raw writer w, so the nested part avoids encoding in the same way. I plan to route string values through the existing Lib.IO.URLEncodingWriter, and to hand the nested recursion the encoding writer, uEncWriter, in place of w.

I could escape in the unpacker or write a custom escaper inside the packer, but the encoding writer already exists and keeps encoding in one place. Creating one around w per string is cheap. I still need to check that dates and numbers written raw never contain reserved characters, and that the unpackers decode exactly what the writer produces.

'+' is the tricky case, because form-style decoding turns it into a space. So I am adding '+' to the shared test name. The wire tests then check it as well, and the URL test catches a decoder that treats '+' as a space. The new test round-trips through URLPacker/URLUnpacker and checks three things: the full SI_NAME, SI_KIND inside the nested SI_PROCESSINFO bag equal to "Folder", and a Count of 10, so no item splits or goes missing. It also checks that SI_NAME survives ObURLPacker/ObURLUnpacker.